Field metadata is built through several differently named factory methods on the field manager, each with its own argument list. This class uses one, other business classes use others, and each extra parameter means something different in each. Anyone reading or writing a LoadFields method has to learn which variant does what. I want every business class, this one included, to build its field list through one consistent call. Each field must keep its name, its data type and its key flag, so the loaded metadata, and the data access that depends on it, behaves as before.

Today the constructor here rebuilds FieldCollection from scratch with eleven calls to GARRERIAMain.FieldManager.ConvertField. Each call passes TableName, the column name, a System.Data.DbType, a boolean that is true only for fr_key, and a trailing true that is the same on every line. Elsewhere in the project the same job is done by Create with a "-1" string, by AddNewField with three numeric arguments, and by CreateFieldInfo with an empty string and two booleans. These are four shapes for one idea, and that inconsistency is the problem I'm fixing, not any one wrong value.

I'm moving all of them onto a single GetFieldInfo call. For this class I use the overload that takes the key flag as its fourth argument, because fr_key really does differ from the other columns, and the comment above the block says so. I drop the trailing true. Since it is identical on every field here, it tells the field manager nothing per column. The other classes I'm converting don't need a key flag, so they use the shorter three-argument form. I'd rather have one name with an optional key flag than keep ConvertField as a thin alias. An alias would leave exactly the choice of entry point I'm trying to remove.

The risk is in what the dropped argument meant. I still need to check what ConvertField did with that last true, and make sure GetFieldInfo's default behaves the same way. If the default differs, every field in this class quietly changes behaviour. The same check applies to the "-1" and numeric arguments being dropped in the other classes. For example, AddNewField carried sizes such as 200 and 500 for string columns, and I need to confirm nothing downstream depended on those. Column names, DbTypes and the order of the adds stay exactly as they are. Order may matter to code that indexes FieldCollection by position. The fr_key entry keeps its true key flag, and every other entry keeps false.

Beyond this file, every caller of the old methods has to move over. That includes the HR reward class, the evaluation classification class and the production-step class, plus the other business classes across the project that follow the same pattern. The evaluation class also switches IdManager and OrgManager onto renamed methods, so those managers are being tidied in the same pass. Once no callers remain, I can remove or deprecate ConvertField, Create, AddNewField and CreateFieldInfo, after a search confirms nothing else uses them.

A test should build this business object and assert several things. FieldCollection should hold the same eleven fields in the same order, each with the same DbType as before. fr_key should be the only field marked as a key. Whatever property the old trailing true controlled should come out the same. A round trip through LoadDataByFrkey against a known record would confirm that loading still works with the new metadata.